The console host drops the player straight into a hand-built front end. That skips the app's real start, where the OBB boot scene decides between going on to the game and asking the player to download the expansion file. Levels the game asks to load are never followed. Quitting or running out of input also doesn't end the session the way Android would, by pausing the app.

The host should start in the boot scene, follow level loads, stop when the game quits, and pause the app at the end. When a tap is refused, it should say why.

Right now Main calls FrontEndScene.Build, runs frames and then reads lines until input runs out. Tap returns only a bool, so every refusal prints the same "(no screen takes input now)". When the game sets Host.s_bQuit, for example after the quit prompt's Yes or the OBB restart button, nothing stops the loop. Nothing pauses the app afterwards either, so save-on-pause behaviour is never exercised the way it would be on a device. I'm moving the start to FrontEndScene.Boot, which builds the OBB manager and its prompt screens. Level loading after a frame becomes the scene code's job, so RunFrames should carry the host from the boot scene into BootScene, FrontEnd or a mission. That needs a look to confirm.

Tap will return a reason string, or null when the tap is taken. The host prints the reason in parentheses instead of a fixed message. This lets it tell "no such button" apart from "no screen". I'll stop the loop on Host.s_bQuit before reading the next line. Then, on either exit, I print which case happened and call Host.Pause(true). "Reload" never refuses.

Tests should pin down three things. First, the OBB prompt flow: download, loading, then restart quits, with no screen left. Second, a boot straight to MainMenu when there is no storage or there is an expansion file. Third, that the quit prompt's Yes sets s_bQuit, and that pausing keeps settings across a restart.